The collision handler for this body type has its local names backwards: the more massive body is called `smaller` and the less massive one `larger`. A comment has to explain the inversion, which makes the absorb-and-explosion logic hard to read and easy to break. The names should match mass, with the game behaving exactly as it does now.

Today `OnCollide` starts with body1 as `smaller` and body2 as `larger`. It swaps them when body2 is strictly heavier, so `smaller` ends up holding the heavier body. It then calls `TriggerDestruction` on the lighter body's `DestructionHandler`, passing the heavier one. Next it checks whether the lighter mass is at most 0.3333 times the heavier mass, and plays a small or large explosion clip on the lighter body. The behaviour is right; only the names lie, hence the apologetic comment. I'll swap the meanings so `larger` is the heavier body and `smaller` the lighter one, and rewrite every use to match. Adding a third variable or flipping the comparison would only hide the confusion and risk changing behaviour.

The edge cases have to survive unchanged. On equal mass, body1 must stay the survivor, so the swap still tests a strict `body2.Mass > body1.Mass`. The threshold stays inclusive at 0.3333. The clip still plays on the destroyed body. The comment then only needs to say that body1 stays the larger on equal mass. Similar misleading `smaller`/`larger` names in the other collision handlers probably deserve the same cleanup.

A test should pin down three things. The lighter body is destroyed into the heavier. On equal mass, body2 is the one destroyed. A mass ratio of exactly 0.3333 picks the small-explosion set, and anything above it picks the large set.